On the OPT list page, creating a new OPT sometimes proposes a code that already exists. The number is based only on how many records there are, so once records are deleted or codes come in from elsewhere, duplicates appear. Sync is also a problem. It blocks the UI with a fixed wait proportional to the pending records, it may close the loading popup before sync has really finished, and afterwards the list is not refreshed. Codes should be unique, sync should finish before the popup closes, and the list should show current data after saving and syncing.

Right now the new-OPT setup sets i_corr to the count of lc_pro_opt_Data().Listar() plus one. It then builds the code as "PT" plus the two-digit year, the month, a dash and that number. Nothing checks whether that code is already taken. I'll keep the listed records in a local variable. While any record's cod_opt equals the candidate string, I'll bump i_corr. That keeps the current format and the count-based starting point, and only skips collisions. Starting from the maximum existing suffix would also work, but it means parsing codes whose format I can't be sure of. A linear probe over a list I already have is simpler. Edge case: the probe compares full codes including the year and month, so a code from an earlier month with the same number doesn't count as a clash. That matches the existing intent. It needs Linq's Any on the list.

Sincronizar starts Syncr.onLineProOPT with Task.Run, then calls Thread.Sleep for 7000 ms per pending unsynced, non-processing record. That freezes the UI thread and only guesses at how long the sync takes. I'll make the method async, keep the Task, and await it when there are pending records. I'll also await RemovePopupPageAsync. After that the list is stale, so I'll call ListarOPTs(). It's async void because it's an event-style handler. The PushPopupAsync call still isn't awaited. I'm leaving that as it is, but it's worth a glance.

After the save path finishes its server work, I'll also call ListarOPTs() so the page shows the saved OPT. A test should pin down that a new code skips existing ones, for example after a deletion leaves a gap, and that the popup closes only once onLineProOPT completes.